The data-transfer content provider is exported with no access restriction, so any installed app can query the user's data through it. Only the maker's own app that takes over the data, signed with the same key, should be able to read it.

Right now `DataMigrationProvider` is registered with `Exported = true` and nothing else. Android lets any app that knows `AUTHORITY` reach `query` and the other entry points. It has to stay exported, because the receiving app runs in another process and needs to read from it. So turning export off is not an option. I could check the calling package or UID inside each method, but that is easy to get wrong and needs to be repeated in every entry point. A better fit is to declare a custom permission with signature protection level at assembly level and set it as the provider's `Permission`. The system then enforces it before any of my code runs, and only apps signed with this key are granted it.

The receiving app still has to declare a uses-permission for the same name, and I need to check that it does. Probably debug builds signed with a different key will be refused. Install order also needs a look, meaning the receiving app installed before this one. A test should confirm two things: a same-signature caller can query the data, and an app with a different signature gets a SecurityException.